When the fashion scroll view's grid holds more child items than entries in the fashion data list, refreshing the click/selection state can index past the end of the list and throw. Selection highlighting should work without errors whatever the grid holds.

InitShow leaves any grid children beyond fashionDatas.Count in place, and its doc comment warns that the grid should never hold more children than the list. The click-state loop takes guanZhiItemGrid_grid.transform.childCount as its bound and reads fashionDataList[i] for each child. So when leftover children outnumber the list entries, it reads past the end of the list and throws. Depending on the caller to keep the grid no larger than the list is fragile. The grid can keep stale children from an earlier, longer list.

The smallest fix is to also stop the loop when i reaches fashionDataList.Count. Children are paired with data by position, so the extra children have no matching entry and there is nothing to compare them against. Their click state is then left as it was. Destroying or hiding surplus children in InitShow is another option, but it changes how the grid is built, and that probably needs a separate look. I'll rewrite the doc comment to state the new behaviour. A test should fill the grid with more children than list entries and check that selecting an item no longer throws and that items within the list update correctly.